The Execute method of this processing primitive opens access on its input and output images but never closes that access. This is true both after a normal run and when an exception is thrown. Every access it opens should be released once the method finishes, whichever way it exits, so that later users of those images are not left blocked or holding stale state.

Right now Execute calls BeginAccess on Inputs2d[0] and Outputs2d[0]. It also calls BeginAccess on Inputs2d[1] and Outputs2d[1] when the arrays have more than one element, and uses their Data as mask and marker, with Image2dData.Empty standing in otherwise. No EndAccess follows any of these calls. The catch block writes "MBUtestA Exception" and rethrows, so the exception reaches the caller with its original stack trace, but every access that was opened stays open. I plan to add a finally block so that release happens on both the success path and the failure path, without touching the catch or the rethrow.

A BeginAccess call can itself throw partway through the sequence, so I can't simply call EndAccess on everything. I'll keep a boolean per resource and set it right after the matching BeginAccess succeeds. Then only the accesses that actually opened get closed, and the optional second input and output are skipped when they don't exist. I'll release them in the reverse of the order they were opened. A test should check that EndAccess runs exactly once for each successful BeginAccess. It should cover single- and two-element arrays, a throw during processing, and a throw from the second BeginAccess.